Callers and pages refer to the sub-forms of the T161001 combined report by their form codes: ZZ005, ZZ038, XF047, SD003, SD087 and CX003. These codes are also the XML element names. The class exposes those forms only under descriptive field names, so code written against the form codes cannot reach them. I want each form to be reachable by its code as well, with XML serialization unchanged.

Today T161001 holds each sub-form in a public field, such as VatDeclarationReport, ConsumptionTaxRequest and CitSupplementRequest. Each field carries an XmlElement attribute that gives its form code as the element name. Callers that think in form codes, like the consumption-tax verification path that loads the report and wants the XF047 form, have to know the field names instead. Renaming the fields would break the existing code that uses the descriptive names. So I add a get/set alias property for each code, each one forwarding to its backing field. That way both names read and write the same object.

The aliases must carry XmlIgnore. Without it, XmlSerializer would map each alias to an element with the same name as an existing element, and that clash makes it reject the type. The same aliasing is being done elsewhere, for TaxpayerInfoVO and DebitAccountItems, so this follows that pattern. A test should check that setting a value through an alias shows up in the backing field, and the reverse. It should also check that serialized XML still contains exactly one ZZ005…CX003 element each.